The up/down and rotate-by-touch controls misbehave on devices that are not held in landscape-left. Rotation speed ignores the orientation, so portrait turns at the landscape rate. Holding the device upside-down or in landscape-right turns every up or down swipe into a right move. The up and down limit planes act backwards: the controller is stopped in the middle of its range rather than at the planes. Swipe direction is judged from a single frame's delta instead of the whole gesture. Each orientation should use its own speed. Up and down should survive the left/right swap, and each limit plane should block only movement past it.

The rotation handler already works out an orientation-specific factor. It branches on the device orientation, stores `lastOrientation`, and assigns `touchToRotation`. Then it throws that away and multiplies `xYdelta` by `TOUCH_TO_ROTATION_LANDSCAPE` regardless. I want the speed to come from `touchToRotation`. One catch: that variable is an `object` that starts as null, and face-up or face-down falls through without setting it. Unboxing null to float would throw. I'll initialise it to the landscape factor instead, so those orientations keep the landscape speed. The same thing happens in `RotateOneObject`, where `TOUCH_TO_ROTATION` is computed and then ignored. I'll fix it the same way there. Rewriting the variable as a plain float would be cleaner, but the cast works if the constants are floats. I should check their declared types before relying on it.

Next, the orientation remap at the end of the action decision. For `PortraitUpsideDown` and `LandscapeRight` it maps MoveRight to MoveLeft and everything else to MoveRight. That means a MoveUp or MoveDown reaching that point comes out as MoveRight. The intent is only to mirror horizontal moves. So the remap should swap MoveRight and MoveLeft and pass any other action through unchanged.

The limit planes are reversed. The down flag is set when the controller is at or above the down plane. The up flag, via the else-if, is set when it is at or below the up plane. With a down plane below an up plane, a controller sitting between them gets flagged as being at the down limit, and the up check is never reached. The correct test is the opposite: at or below the down plane, block only moving down; at or above the up plane, block only moving up. Flipping both comparisons does that. Existing scenes or tests probably placed the planes the wrong way round to make the old code behave. Those positions will need swapping too.

Direction detection clears the accumulated move values inside `getTouchDirection` after every decision, so each frame is judged only by its own delta. On the Ended phase the code reuses the stored values instead of reading the last delta. Because they were just cleared, though, there is probably little left to reuse. I'll drop both resets from `getTouchDirection`. Instead I'll reset once in the Ended branch, after the stored direction has been read. That way the direction reflects the movement accumulated across the gesture, and nothing carries over into the next touch. I need to check that nothing else relied on per-frame resets, such as other callers of `detectMoveDirection`.

Edge cases to keep in mind. Face-up and face-down orientations already substitute `lastOrientation` for the device orientation. Their speed should stay at the landscape factor through the new default. A controller exactly on a plane counts as at that limit, because the comparisons are inclusive. If the planes overlap, the down check still wins because it comes first.

The tests should pin the following down. A portrait drag now turns at the portrait rate, with the existing dpi correction applied, so the expected angles change. An Ended event that carries a delta continues the rotation in the same direction. Plane positions go below for down and above for up, and the existing up/down expectations should still hold. After the up plane is moved below the controller, an upward drag is blocked but a downward one still moves. Under `PortraitUpsideDown`, a vertical drag must still move vertically, not sideways.